In the singleton domain-unload helper, the boolean passed to Monitor.Enter in both SingletonDomainUnload and AddHandler is called `flag`. The name does not say what it tracks, so a reader has to work out that it guards the Monitor.Exit in the finally block. I want it named for its meaning, matching the clearer local names used elsewhere in the networking code, with no change in locking behaviour.

Both methods follow the same pattern. A bool starts as false, PrepareConstrainedRegions is called around a try, Monitor.Enter(@lock, ref flag) runs inside the try, and the finally block calls Monitor.Exit(@lock) only if the bool is true. The comment already says the ref argument records whether the lock was actually taken. The variable name `flag` doesn't carry that meaning, though, so the finally check reads like an unrelated condition. In SingletonDomainUnload a handler exception can stop the loop, and it matters that the release still happens correctly. The name should make plain that the finally block exits only a lock this method holds.

I'll rename the local to `lockTaken` in both methods. That is the conventional name for the Monitor.Enter overload's out-style parameter, and it matches the pattern I'm applying in the related reconnection and connection-worker code, where `flag`, `value`, `list2` and similar names become `found`, `connections`, `requeued` and so on. I'm deliberately not switching to a `lock` statement. That would probably compile to much the same thing, but it would drop the explicit PrepareConstrainedRegions calls and the comments explaining them, which goes beyond a rename.

Nothing outside these two methods refers to the local, so there is nothing else to update here. Every use has to change together: the declaration, the ref argument and the finally condition. Missing one would either fail to compile or leave a stale name. No behaviour changes, so existing tests should keep passing. If anything, a test should check that a throwing handler during SingletonDomainUnload still releases the lock, so that a later AddHandler doesn't block.